The page-list parsing in the file utility names its locals str, str1 and str2. Those names say nothing about what each value holds, which makes the comma and range branches hard to follow and easy to misread when maintaining them. Rename them so the code reads clearly as comma-separated parts and hyphenated ranges. Parsing behaviour must stay exactly the same.

The method splits the page string in three branches. When it has commas but no hyphen, it splits on ',' and turns each piece into an int with GetInt("Page", ...). When it has a hyphen but no comma, it splits on '-' and adds k through j whenever j >= k. When it has both, it splits on commas, and any piece containing a hyphen is split again and expanded the same way. The locals are str for the split array, str1 for each piece and str2 for the inner split. Having str and str1 next to each other invites confusion about whether a value is the array or one element. This is a naming problem only, with no logic fault.

I'll rename the outer array to parts, each element to part, and the hyphen split to range. I'm not pulling the repeated range expansion into a helper, even though the code suggests it. That would change structure rather than readability, and I want a change that is trivially behaviour-neutral. Nothing outside the method depends on local names. The existing tests should pass unchanged. The cases worth pinning down are "1,3", "2-5", a reversed range such as "5-2", which yields nothing, and a mixed input such as "1,3-4".